The shipment (sevk) screens have no UI-level tests. The production-start screen already has tests that drive real forms headlessly: they open windows, tap numpad keys, wait for async work and read private fields. A new test class for the shipment screens should reuse those same helpers, not copy them. Today it cannot, because the helpers are private to the existing test class. Making them reusable matters so both suites behave the same way, share one wait timeout and stay in step as the helpers change.

UretimeBaslaTests holds a small toolkit for driving WinForms screens in tests, and all of it is private static. FormBaglaminiKur creates a control so that WindowsFormsSynchronizationContext posts to the current thread. Sur runs a queue of steps, each against whichever window of the named type, or "Type:Title", is on top, then asserts that the queue emptied. Bekle pumps Application.DoEvents until a condition holds or 60 seconds pass. Alan reads a non-public instance field by reflection, Cagir invokes a non-public method, and Tikla presses "btn…" buttons or numpad keys. The new SevkEkranTests needs exactly these: it opens SevkForm, waits for _hazir, sets lkpSube, calls BarkodOkutAsync and drives SayiGirisForm and YetkiliOnayForm.

I could copy the helpers or move them to a new shared static class. Copying means two versions of fiddly code that will drift, such as the open-forms counting in Sur and the 60-second timeout. Moving them changes every call site in UretimeBaslaTests for no gain. The smallest step is to make them internal. Both classes sit in the same test assembly, so the new class can pull them in with `using static WelbeVan.Tests.UretimeBaslaTests`, and the existing tests stay as they are. Internal is enough; they don't need to be public.

The helpers' bodies don't change, only their visibility. One thing to keep in mind is that test classes may run in parallel while sharing Application.OpenForms. Sur already counts windows left behind by other tests, and FormBaglaminiKur exists because another test may have created the context on a pool thread. The new tests should call FormBaglaminiKur in their constructor too. Nothing else needs a test here; the proof is that the existing UI tests still pass and SevkEkranTests compiles and runs against the shared helpers.